When a software update download is cancelled while it is still running, the update should go back to being ready to fetch, so the user can start the download again. Today nothing checks this: the test double finishes every fetch at once and ignores a cancel, so a cancelled fetch cannot be covered. This needs a test that pins it down.

The test update provider in these tests completes every fetch at once. GetUpdateAsync raises progress at 100 and then GetUpdateCompleted with GetError. CancelGetUpdateAsync does nothing. Because of this, a SoftwareUpdate in these tests never stays in the Getting state, and no test can cancel a fetch that is still running. A real provider probably reports a cancel by raising its completed event with Cancelled set to true. I want the fake to behave the same way, so that the path SoftwareUpdate takes on a cancelled completion is actually exercised. I could add a separate cancel event, but that would not match the real completion contract, so I will not.

I am adding a flag that leaves the fetch hanging: GetUpdateAsync simply returns without raising anything. Cancelling then raises GetUpdateCompleted with no error and cancelled set to true. The flag defaults to false, so existing tests still see the fetch complete at once. The new test locates a remote update and uses Check to bring the update to a known state. It then asserts Getting after GetUpdateAsync and ReadyToGet after CancelGetUpdateAsync. The point is that a cancelled fetch must not count as a failure or as ReadyToInstall. I still need to look at how SoftwareUpdate handles a cancelled completion, in case it has to change to reach ReadyToGet.